Several methods in the custom data grid column classes use local names that say nothing about their contents: `temp`, `param`, `level`, numbered copies like `args2`, `args3`, `textHeight2` and `yPos2`, and a local `height` that shadows a field. The same name even holds unrelated types in neighbouring methods: a row height in one, a string format in another, a size in one and a rectangle in another. This makes the row-height fitting and editor positioning code hard to follow. I want these locals given descriptive names, and the stale XML doc parameter fixed, with no change in behaviour.

In the method that fits a row to its cells, `temp` starts at zero and becomes the largest value in `RowHeights`. It is then compared with `heightValue` and the grid's `PrefRowHeight` before being written through `propertyInfoHeight`. In the measuring method, `temp` is a `StringFormat` built from the column's `Alignment` or taken from the caller, and `param` is the `SizeF` that `MeasureString` returns, whose height is rounded up with `Math.Ceiling`. In the paint code, `param` is a `RectangleF` sized to the column width and the `TextBox` height. A reader has to work out each name's type and role from scratch in every method. That is the whole problem: the logic is right, but it is written in names that hide it.

I'll rename by role. The running maximum becomes `tallestHeight`, the string format becomes `format`, and the measured size becomes `textSize`. The drawing rectangle becomes `textRect`. In the numeric column's paint path, `args2`, `textHeight2` and `yPos2` lose their suffixes. The save-path `args3` becomes `modifiedArgs`, because it is the event raised after the spin control's text was modified. In the textbox and combo `ChangeLocation` methods, `level` and the shadowing `height` both become `yPos`, since `GetRowLocation` fills them with the top of the current row. I'm deliberately not restructuring anything, such as pulling the repeated `((CustomDataGrid)this.DataGridTableStyle.DataGrid).PrefRowHeight` cast into a local or merging the two measuring branches. Keeping this a pure rename keeps the review trivial.

The risky spot is the combo `ChangeLocation`. Its local `height` shadows a field, so every remaining reference to `height` in that method currently means the local. Once the local is renamed, any reference I miss will silently bind to the field and still compile. I need to rename every use inside the method, including both `COMBO_OFFSET` placements, and then reread it with that in mind. The comment about shadowing no longer applies and gets shortened. The `<param name="heights">` doc tag also doesn't match the `heightsList` parameter, so I'll correct it while I'm there.

For the suffix-dropping renames, the new names could collide with an existing `args`, `textHeight` or `yPos` elsewhere in the same method. C# rejects a local that conflicts with one in an enclosing or nested scope, so the compiler will catch that case. I still need to check the full paint method, since I only have part of it in mind. Reusing `format` in the measuring method is fine because it is scoped inside the `try`. In the paint method, `format` is already the name of the string format passed to `DrawString`, and `textRect` doesn't collide with it.

Nothing outside these methods should need to change. They are all locals, apart from the doc tag, and no public member or event name is touched. Other code that relies on the event argument types or `GetRowLocation` sees the same calls with the same values.

Since behaviour must not move, any test should pin down existing results. Fitting should still raise a row to its tallest cell, and should otherwise settle at no less than `PrefRowHeight`. A measured height like 17.2 should still come back as 18. The text editor and combo box should still land at the row top plus `CELL_OFFSET` or `COMBO_OFFSET`. For the combo, the position should come from `GetRowLocation`'s output and not from the field.